Several report test classes each carry their own copy of the "press Save and wait for the Saved outcome" helper, and some also copy the login helper. The copies differ slightly in their timeout handling. The wanted outcome is one shared way to save in these tests, so the behaviour stays consistent and the code is not repeated.

In this poker test class, Save subscribes to the view model's Saved event with a TaskCompletionSource and executes SaveCommand. It then races that task against Task.Delay(10000) and returns true only when the save finished first and reported ok. The casino, live tournament and global test classes hold near-identical copies. Some use TimeSpan.FromSeconds(10), some wait with no timeout, and some assert CanExecute or Validate first.

I am moving the core into the shared test session class as two overloads. One returns the raw saved task. The other takes a timeout and returns false if no outcome arrives in time. This class then becomes a one-line call with TimeSpan.FromSeconds(10), which needs System. Callers that run an assertion before saving keep that assertion locally and delegate the rest. Tests should still pass unchanged. Two cases matter: a refused input reports false, and a hang ends as false after the timeout instead of blocking forever.